Enemy ships are not reliably removed when killed. If a hit takes their health below zero rather than exactly to zero, they are not moved off-screen. Enemy shots should also rotate through every slot of their bullet pool, not skip the last one.

The shooting block fires once per timer cycle, when genericTimer's count equals shootNumber and fired is false. It spawns bullets[bulletsFired] at the ship, aimed at the player, then increments the index and wraps it to 0 once it reaches 9. So only slots 0 to 8 are ever used. The enemy's bullets array probably has ten entries, and I still need to confirm its allocated size. I am moving the wrap to 10 so the index covers 0 to 9. Any other loop over this pool should agree with that size. The player's pool has the same off-by-one at 49 and needs the same fix to 50.

The removal branch only parks the enemy at -100, -100 when health == 0 exactly. Damage that overshoots leaves health negative, and then that branch never runs. I could clamp health to zero wherever damage is applied, but that logic lives elsewhere and there may be several callers. Testing health <= 0 is local and covers every overshoot.

Tests should check three things. After ten shots, slot 9 has been spawned and the index is back to 0. An enemy with negative health ends up at -100, -100. An enemy with exactly zero health still does.